Some comments in the V_Shift code behind still carry a ★ marker, for example next to the caret clamping and the forced validation in the textbox deletion handler. The marker adds no meaning and makes the comments look like leftover notes. The comments should read as plain, consistent descriptions of what the code does.

In this handler, after text.Remove(deleteIndex, deleteLength) is written back to textBox.Text, the caret is clamped to the range 0 through newText.Length. The code then sets e.Handled and builds a fake TextChangedEventArgs so that validation runs. Two comments here begin with "★", which reads like a reviewer's flag rather than documentation. The other code-behind I am cleaning up has the same marker, on the comment about excluding the system "そのほか" entry and removed employees. It also has comments worded as change notes, such as "追加" and "改善された". I am rewording all of these to state what the code is and does.

This is comment-only work. Clamping, deletion and the fake validation event stay exactly as they are, and I am not touching logic while I am here. No behavior changes, so there is nothing new for a test to pin down. A build is enough to confirm that no code was changed by accident. The other files still need a look for any remaining ★ markers.